The property grids and the new-version flow need fixing, and the viewer tests should hold the fixes in place. Today "Save" on a grid both adds the typed new row and applies edits. Rows are removed by ticking boxes and pressing "Delete marked". Each grid should instead offer one action per press: Add for the new row, Save for edits, and a Delete button on each row. "Create New Version" must give the new version its own copy of the parcel, address, contact and group links. A property ID typed into the hierarchy must link that property's current version. A posted asset-link request must do nothing while the Assets tab is hidden.

The viewer tests currently treat grids the old way. A new parent or child link is entered by pressing "Save" with the `$new$` fields filled in. A link is removed either by posting `grdParents$d0=on` with Save, or by pressing "Delete marked" with a `$dN=on` checkbox for the row found through `Rows(...).FindIndex`. The row reader in the browser helper even skips cells that hold a `$dN` checkbox. Once the grids offer a Delete button per row and a separate Add action, every one of those presses stops matching the page. So the J5, J6, J7 and J9 tests have to move to "Add" for new rows and to a row-level delete.

I don't want each test to build the delete post by hand. I'll add a `Delete(grid, row)` helper on `Browser`. It reads the row's key from the hidden `grid$kN` value and presses "Delete" with `grid|-key`, so the tests say what they mean and the key lookup lives in one place. The row reader should then skip cells whose content starts with `<button` rather than the checkbox pattern. Otherwise the Delete buttons would end up as extra columns, and indexes like `[1]` for the street would shift. In J5 I'll also tighten the final check from "PCL-001 is gone" to "exactly PCL-003 remains", which shows that the delete hit only the intended row.

Versioning is the bigger gap. Creating a new version produces a new key for the same property ID. The links a user attached to the first version have to appear on both the old and the new one, each on its own rows, so that deleting from one later doesn't touch the other. The J4 test builds a fresh property P-T4 through J11 with a parcel, an address and a contact, adds the Waterfront group through J17, creates a new version, and checks the parcel, address, contact and group links on both keys. It also checks that searching by parcel PCL-001 in J1 opens the current version. Finding keys needs a `KeyOf(server, propertyId)` helper that searches J1 and takes the last `__open||` key. Keys then arrive as strings, so `Viewer` must take `object` instead of `int`.

J9 has the matching edge case. Typing P-T9 into the children grid of property 3 must link the current version, not the first one. The check is that the current version shows P-200 as its parent while the first version has no parents. This relies on property 3 being P-200 in the fixture data, which the test asserts through `Rows("grdParents")`. I should confirm that against the seed data.

J8 covers a request that no page the user sees could produce: a direct post of `AddAssetPropLinkRule|grdAssets|` while the viewer is on a tab without `grdAssets`. The assertions are that the title still matches a fresh viewer of property 3 and that no `grdAssetLookup` popup appears. The rule dispatcher probably needs a look to see where a rule is tied to a visible control.

Beyond this file, other test classes (J11, J17, J23, J24) need the same Add and Delete conversion. The limited user's rights lose 3150 so a J23 test can check that no new row is offered without the create right. `DeleteAddressLinkRule` must actually delete the grid rows, which it currently doesn't. The tests should pin down one action per press, copied links on both versions, and typed IDs resolving to the current version.